The query method that builds the phone-interface result dictionary is hard to follow. Formatting the SQL, running it and reading tables, rows and cells each go through a chain of wrapper helpers with unclear names. Even a simple row count is wrapped in conversions. Sibling methods in this area are being moved to plain framework calls, and this file should match them. The result must not change: the same keys, an empty string when a table has too few rows, and the result table stored under its own key.

Right now the method builds its SQL by passing the template from `StringTable.GetString(8381268)` and the JSON of `queryModel` through `RiverAtlas.GetSql`. It then wraps the SQL again in `InstanceHolder0132.ToStringValue` before executing it. To reach a table, it calls `DataSetBuilder.SelectFirstTable(ds)` and then `Marker009.ToDataTable(..., index)`. In `SetCellValue`, the row count is `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...))`, and the cell is read through `RowAccessor.GetRow`, `Token079.GetColumnValue` and `ToStringValue`. None of these names says what it does, so checking the strict `<= minRows` guard or the index arguments means tracing several helpers.

I plan to express each step directly. The SQL becomes `string.Format` over the template and the JSON, which is how the neighbouring files now format their SQL. Tables become `ds.Tables[index]`, the count becomes `Rows.Count`, and the cell becomes `Rows[rowIndex][column].ToString()`. The calls to `SingletonHolder022.ExecuteDataSet`, `InstanceHolder1363.GetDbHelper` and `Token068.SetValue` stay as they are, because the sibling files keep those too. The task is only about reading the data, not the data-access layer.

There are a few edge cases to keep in mind. The guard stays strict, so a table with exactly `minRows` rows still stores an empty string. A null cell comes back as `DBNull`, and its `ToString()` gives an empty string, which probably matches what the old wrapper returned. I still need to check whether that wrapper handled a C# null differently. Indexing `ds.Tables` with a missing index will now throw at the indexer. I should confirm that the old `ToDataTable(SelectFirstTable(ds), i)` chain really selected table `i`, because the inner "first table" name makes this unclear. If it always returned the first table, my change alters behaviour, so I'll check before committing. The guard tests the table at `countTableIndex`, while the value is read from `valueTableIndex` at `rowIndex`. That pairing is unchanged.

Tests should fix these points:
- With a count table holding exactly `minRows` rows, the key maps to an empty string.
- With one more row, the key maps to the cell's string value.
- The result-table key holds the table at the configured index.
- The SQL sent to `ExecuteDataSet` equals the template formatted with the model's JSON.
- Every expected key is present, in the same order.